Editing an older transaction in a farmer's account is refused whenever a later entry exists. The "after the last date" warning appears, yet the save reports success, so the form moves on as if the entry were saved. Corrections to past rows should be allowed. A refused new entry should stay on screen. The default floor date should not depend on the machine's culture.

Right now the method compares TransDate against LastDate. LastDate is the latest TransDate already stored for this farmer. When no rows exist, it falls back to Convert.ToDateTime("01/04/2022"), and that parse depends on the current culture, so it can come out as 1 April or 4 January. The check runs for every save, including updates where FarTransId is positive. So editing any row older than the newest one trips the warning. It then returns true even though nothing was written, and callers cannot tell a refusal from a save.

My fix is to apply the floor only to new entries, guarding with FarTransId <= 0. Updates keep their stored date position, so the check means nothing for them. I'll return false on refusal so callers leave the entry in place. The callers still need a look to confirm they handle false that way. I'll write the fallback as ISO "2022-04-01" so it always means 1 April 2022. Same-date entries stay allowed, since the comparison remains strict less-than. The test should disburse on 2022-05-10 and 2022-06-10, then edit the first row to 15000 and save. It should assert the debits read 15000 and 20000 and the balance shows 35000.